The doc comments in the Display class are written as single-line summaries, with the opening tag, the text and the closing tag all on one line. Some of these run very long and are hard to read and diff, and they do not match how summaries are laid out elsewhere in the project. The wanted outcome is that every summary in Display uses the usual multi-line layout, with the tags on their own lines and the wording left exactly as it is. Behaviour must not change.

Display is a static helper class. Its members Print, Find, PointOf, Label and the generic Get each carry a summary comment written on one line. Several of those lines are long, for example the ones on Print and PointOf, and they differ from the multi-line form used on the class itself, where the summary tags sit on their own lines. This is a formatting matter only. The code under each comment is not the problem.

I am going to split each single-line summary into three lines: the opening tag, the unchanged text indented to match, and the closing tag. I will keep the wording word for word so nothing that reads these comments changes meaning. I considered shortening or rewording the longer summaries, but that would mix a content edit into a layout pass and make review harder, so I won't. PathOf has no summary right now, and I will leave it that way instead of writing a new one, because that goes beyond reformatting. The method bodies, signatures and expression-bodied members stay exactly as they are.

The edge cases are few. The text must keep any literal characters, such as the "#n" in Label's comment and the parenthetical in Get's, and the XML must stay well formed so documentation tooling still picks it up. No behaviour changes, so no new test is needed. A build with documentation warnings enabled should still be clean, and any existing tests should pass unchanged.